With the outer VTG selected as tracking source, the first ensemble's VTG step is zero, so its course comes out as zero. Its velocities are then projected wrongly. The uncertainty pass and the cross-section output also ignore the VTG course. Both should follow the VTG track, as they already do for bottom track.

Today the projection loop sets KORETUUKA from calctmp.VTGDir3(s) when RadioButton_TrackingSource_OuterVTG is checked. At the first ensemble there is no previous position, so that direction is 0, and the cell velocities get projected onto due north instead of the real course. The fix I want is to fall back to VTGDir3(s + 1) whenever the value is exactly zero. That mirrors the "next ensemble's course" idea and avoids inventing a heading. One edge case: a genuine course of exactly 0 will also borrow the next one, but that should be near identical. I still need to check that s + 1 stays in bounds for the last ensemble.

The later pass, which probably feeds the uncertainty arrays, only handles bottom track via BTDir3_org. For VTG it leaves KORETUUKA as it was. I'll add a branch that uses VTGDir3_org(s). The sensor cross-section output also needs the ΣVTG distance when VTG is the source. Tests should pin VelSW at ensemble 0 to equal ensemble 1 for a valid cell, and match Prcs3.VelRSU.